A fresh profile now starts inside the first tutorial. That tutorial accepts only the taps it asks for, and it blocks saving until it ends. Tests about other features start from a fresh game, so they stay stuck in it: their clicks are ignored and their saves never happen. Saving, restarts, visiting friends, storage, language, the bank and Facebook all appear broken when they are not. Every such test should first get past the tutorial the way a real player would, so it tests its own feature.

Each test here opens with Boot.Game() and then acts at once, for example adding wood and waiting 181 seconds to check the autosave, or restarting to see custom data survive. The tutorial now vetoes saving until it ends, so the save and restart assertions can't pass. It also lets through only the taps it asks for, so the storage window, the settings language switch and the visit flow are probably eaten too. The GUI tests used to just call UITutorialInterface.Hide(). That only closes the speech and leaves the tutorial running with its veto, so it isn't enough.

I'd rather play the tutorial through with the same commands a player types ("click nextButton", "tap Field", "tap shell") and then wait a second. Forcing a completion flag would skip whatever state the real ending sets up. Keeping it in one shared helper means that if the tutorial steps change, only one place needs updating. The call goes straight after Boot.Game() and before any count is read, because the shell tap probably grants experience or items. In tests that capture a folder it must come before Boot.Restart, so the finished tutorial is saved. I'm putting the same call into the start, plugin and GUI tests. A test should pin down that after the helper, a save succeeds and a click outside the tutorial takes effect.